Two text keys in a language file that differ only in letter case cannot hold different texts today: keys are matched in any case, so the later line silently replaces the earlier one and both keys show the same text. Each key spelled in its own case should show its own text. A key asked for in a case that does not appear in the file should still find its text, as it does now. A key that is missing altogether should still show the key itself.

Right now doLoad fills a single texts dictionary built with StringComparer.OrdinalIgnoreCase. Every "KEY<tab>text" line is stored under its trimmed key, so a second line whose key differs only in case overwrites the first. The lookup then calls TryGetValue on that same dictionary and returns the key itself when nothing matches. The cause is the comparer: case-insensitivity is welded to storage, so exact keys cannot stay distinct.

Simply dropping the comparer would separate the keys but break every call that relies on any-case matching, which the class comment promises. So I keep two maps. texts becomes an ordinary case-sensitive dictionary holding every key exactly as written. A second map, anyCase, uses OrdinalIgnoreCase and is filled only when it has no entry for that key yet, so the first spelling of a key in the file is the one the any-case fallback finds. The lookup tries texts first, then anyCase, and returns the key only when both miss. Both maps are created fresh in doLoad, so switching languages rebuilds them together. The %1/%2 replacement and the "\n" handling stay as they are. The class summary needs rewording to describe the exact-then-any-case order.

A test should load a file holding two keys that differ only in case and check that each exact spelling returns its own text. It should also check that a third spelling resolves to the text of the key that appears first in the file, and that an unknown key still comes back unchanged.